The inventory tests build their own game tables: invented gear, materials, crystals, breakdown rules and VIP rows, with hard-coded prices and counts. Nothing ties that data to the tables the game actually ships. A shipped price, reforge cost or breakdown rule can change, or a real row can break the screens, and these tests still pass against their private copy. I want the inventory, reforge, breakdown and material-buy tests, and the star map and set-shop tests that borrow their setup, to run against the shipped tables. Expected numbers should follow from those tables rather than being written in by hand.

Today `InventoryTests.Tables` starts the economy host and registers hand-written JSON for GearData, MaterialData, CrystalData, SetGearData, BreakDownRuleData, AttributesValueData and VIPData. `Role` calls it, optionally with a replacement crystal table. `ConstellationTests` passes its own crystals and then adds a ConstellationData table. `GearSetTests` adds set-shop, live-ops and event-shop tables on top. Every assertion is tuned to those invented rows: 40 coins for the old sword, 100 coins and 2 ore to reforge, 2 ore from breakdown, 3 HC per ore.

That is why the tests cannot notice when shipped data and code disagree. I want the fixture to be the shipped tables themselves. `EconomyKit.Start` probably loads them already, since the VIP tests describe themselves as reading the shipped VIPData; I still need to confirm that. If so, I can delete `Tables` and have `Role` just start the host and set `EconomyKit.Tutorials`. The `crystals` parameter goes too, because there is no private crystal table left to swap in.

The bag stays hand-written, because it is player state, not table data. Its ids must now name shipped rows. sword_bronze is the worn weapon in slot 1 and sword_iron is the better one in slot 2; ore stays in slot 3 as a stack of 5. The mage's item in slot 4 becomes robe_bronze_set, with Part "chest". The conflict test only needs a piece the warrior cannot wear, and a mage's chest piece still leaves Equip disabled. I could have kept a few pinned rows and merged them over the shipped tables. But that brings back the drift I am trying to remove, so instead I read values out of the shipped tables when asserting.

Each number becomes derived. The sell price comes from sword_bronze's `ScSellPrice`, and `role.sc` is checked against 1000 plus that price, both after selling and after `EconomyKit.Reload`. The reforge cost label is "5/" plus sword_iron's `Count`. After a preview it reads five minus that count over the count. Coins drop by `ReforgeCostSc`. The preview score range runs from half of `MaxAttack` to `MaxPs`, which holds only if an attack point weighs 1 in AttributesValueData; I should check that in the shipped table. The material buy costs four times ore's `HcBuyPrice` out of the starting 50 HC. The refused-buy test sets the HC to that price minus one.

Breakdown is the awkward edge. The old rule gave a fixed 2 ore, but a shipped rule could give a range. So I follow sword_iron's `BreakDownRule` into BreakDownRuleData. The test first asserts that the first drop is ore and that its `CountMin` equals its `CountMax`, and only then expects 5 plus that count in slot 3 and that count on the panel label. If someone later makes the rule random, the test fails loudly instead of flaking. I must also make sure the shipped reforge cost item is ore and that the bag's 5 ore cover it. Otherwise the preview path, which the test expects to succeed, would not run.

`ConstellationTests` and `GearSetTests` call `InventoryTests.Tables`, so they must move to `EconomyKit.Start` as well. There, crystal merge counts come from c_red_1's `CompoundNum`. Shard prices come from SetGearShopData. The event timing comes from the shipped event's start time instead of a fixed 2030 timestamp. The star map's power score of 100 still comes from the bag's `ps`, so it stays. The tests should pin the relationships: coins, HC and ore move by exactly the table amounts, and the labels show those amounts.